When an instance with an MEP element is processed, its placement should take the computed center as its location and, when a transform applies, the transformed X and Y axes. Today these writes do not reliably reach the instance's stored placement, so they can be lost.

The code sets the center and the transformed axes by assigning straight through the property, as in shInstance.InstancePlacement.Location and shInstance.InstancePlacement.AxisX. Placement is probably a value type, given its field layout and the constructor that sets every field. If so, the getter returns a copy, and setting a member on that copy either fails to compile or changes a temporary that is then thrown away. The instance would keep its old location and axes.

My fix reads the placement once into a local, sets Location, and inside the transform branch sets AxisX and AxisY on that local. After the branch I assign the local back to InstancePlacement, so the location is written even when no transform runs. The axis reads that feed the transform still come from shInstance.InstancePlacement. That is fine, because the axes have not changed yet when they are read. Other places that write through InstancePlacement the same way still need a look. A test should check that after processing, the instance's placement location equals center and, when the transform applies, that its axes match the transformed vectors.